The hole drawing code in the calculator views still checks hole shapes against `calsavikEnumHoleShape.Circle` and `calsavikEnumHoleShape.Rectangle`. The hole shape enum the rest of the app now uses names its shapes `Circular`, `Square` and `Rectangular`, so this code no longer lines up with it. Circular and rectangular web and solid holes should again be drawn with the right outline and get the right dimension label position on the canvas. Right now the mismatch blocks the build.

This view draws beam holes with SkiaSharp, and it tests `HoleShape` in four places. In the two dimension-line sections, one for the committed `hole` and one for `mTempHole`, a circular hole puts `txtpos` at `CentrePosition`. In the rendering loop over holes, a circular hole is filled and outlined with `DrawCircle`, and a separate rectangular branch builds an `SKRect` around the centre. All four tests name `Circle` or `Rectangle`. The hole views and the `HoleModel` constructor only ever build holes as `Circular`, `Square` or `Rectangular`, so the old member names no longer match.

The type prefix has moved from `chh` to `calsavik` across the app. `WebHoleView`, `SolidHoleView` and `HoleModel` now all speak in `calsavikEnumHoleShape.Circular`, `Square` and `Rectangular`. I could add `Circle` and `Rectangle` aliases to the enum, but it comes from the calculation library, and aliases would leave two names for one shape. I'll rename the comparisons here so the drawing code uses the same member names as the code that creates the holes.

One knock-on effect: `SolidHoleView` used to create its temporary hole as `Round` and now creates it as `Circular`. Solid holes will therefore go through the circle branches here. That means `DrawCircle` and a `txtpos` at the centre, which is what a round hole should get. I still need to search the project for any other `Circle`, `Rectangle` or `Round` references to this enum.

A test should check three things. A `Circular` hole should render as a circle and be labelled at its centre. A `Rectangular` hole should take the rectangle branch. The project should build cleanly.